The text-filter predicate provider in the task tree filters misspells its name-filter state as "namet" everywhere: in its protected fields, in its constructor parameters, and in the constructor of the to-do filter provider that derives from it. The typo makes the code harder to read and search, and it leaks into anything that subclasses the provider or passes named arguments. Please correct the spelling to "name" throughout this provider and its subclass. Filtering must keep working exactly as it does today: tasks whose text contains the filter string, ignoring case, still match.

SimpleTextFilterTaskStatesPredicateProvider stores two protected fields, _nametFilterText and _nametFilterApplied, which are set from constructor parameters with the same misspelling. GetFilterPredicates adds the text predicate only when the filter is applied and the text is non-empty. The text predicate is assembled as an expression tree that reads the filter text from the provider instance. One spot does this through reflection, by calling GetField with the literal string "_nametFilterText" and instance plus non-public binding flags. Another spot uses an ordinary lambda, in which st.Text.IndexOf is called with the field and OrdinalIgnoreCase and the result is compared against -1. ToDoFilterTaskStatesPredicateProvider passes its own misspelled parameters up to the base constructor.

A straight rename of the identifiers is the easy part. The trap is the reflection string. The compiler and IDE rename tools do not touch it, so if it stays as "_nametFilterText" after the field is renamed, GetField returns null and Expression.Field throws once a text filter is actually applied. The code would build fine and only break at runtime. So I update that literal together with the field. I thought about replacing the reflection lookup with nameof(_nameFilterText) so it can never drift again. But this pass is about spelling, so I keep the string literal and only correct its contents, and leave the nameof idea for a separate cleanup.

Other spots to check: the fields are protected, so ToDoFilterTaskStatesPredicateProvider or any other subclass may read _nametFilterText or _nametFilterApplied in code further down. Those uses would stop compiling, and I need to look for them. Renaming the constructor parameters changes nothing for positional callers. A caller that uses named arguments such as nametFilterApplied: would break, though, so I should search for that too. I don't expect serialization or binding to depend on these private-ish names, but that is probably worth a quick grep for the old spelling across the project.

Behaviour should stay identical. The applied flag and the empty-text check keep the same logic. Matching stays case-insensitive through OrdinalIgnoreCase and the comparison against -1, and the subtask lambda still checks the same field. The only difference is the name the values live under.

A test should build the provider with the filter applied and a mixed-case string, then take the predicates from GetFilterPredicates, compile them, and check them against a ProjectTask whose Text contains the string in another case. The task should match, and one whose text does not contain it should not. This exercises the reflection path, so it guards against a stale field name. A second case should confirm that no text predicate is produced when the filter is not applied or the text is empty.